The launch code that spawns a new TipTop is harder to read than it should be. The horizontal launch force sits in a variable called `random2`, which says nothing about its role, and the spawn call carries a cast that adds nothing. I want the code to read clearly while the spawning and launch behaviour stay exactly the same.

When no inactive TipTop can be reused, the code clones `gameObject`, parents the clone to `transform.parent` and gets its `TipTop` component. The `as GameObject` on the `Instantiate` result looks redundant, because passing a GameObject probably resolves to the generic overload, which already returns a GameObject. I'll confirm that against the project's Unity version before dropping the cast. Below that, `random2` holds the horizontal force, 100 to 200. `Random.Range(0, 10) > 5` flips its sign, which matches the existing 40 percent comment. It then goes into `AddForce` alongside an upward force of 150 to 250. Renaming it `forceX` puts its meaning in the name, so the comment no longer has to carry it.

This is purely a readability pass, so the ranges, the sign-flip test and the order of `Random` calls stay exactly as they are. I'm not restructuring the launch into a helper, because that would touch behaviour for little gain. The same cleanup is happening in sibling scripts, so I'll keep the style consistent there. A check should confirm that a spawned TipTop is still parented correctly and launched with the same force ranges.